When an attack wins and the attackers advance into a land hex, the combat code simply sets the hex's regime to the attacking regime. That is not what happens when a unit moves into an enemy hex normally. Rule 840's return-to-allied-original-owner behaviour and uber-regime ownership are ignored, and captured locations keep their HQ and production settings. Advancing units also don't update recon and zone of control. Capturing a hex by combat should give the same ownership, location and visibility results as capturing it by movement, so that players see consistent outcomes.

Right now, after a victorious attack, the combat routine retreats or kills the defenders. It then loops over the attacker entries in UList and calls MoveUnit for each one that is not retreating and not dead. Last, if the target hex's landscape type is not sea, it assigns AttackerRegime to the hex's Regime. MoveUnit itself only takes the unit out of the old hex's unit list, changes X, Y and Map, and adds it to the target hex's list. Nothing else about the capture is handled.

The problem is that ordinary movement does more than that. According to the doc comment I'm writing, ProcessingClass.ExecuteMovement, when it takes a hex, does the following. It calls UnitCausesHexOwnershipChange. It hands the hex back to the original owner when RuleVar(840) is 1 and that owner is allied or self. Otherwise it gives the hex to the attacker's UberRegime if one exists, and bumps FuzzyBlock from 1 to 2. For a location, it clears the HQ and the production slots, zeroes structural points under RuleVar(898), and restarts any AutoProd before running a production prognosis. The units moving in also update recon and ZOC. Combat skips all of this, so a hex conquered by attack behaves differently from one walked into.

My plan is a private TakeHex routine that reproduces that capture logic. The existing sea check stays the same, but the call moves to before the attacker units are moved instead of after. That way the ownership-change hook still sees the attackers at their source hex. I pass UList(0)'s current X and Y as the origin coordinates, on the assumption that entry 0 is an attacker. I still need to confirm that UList is always filled attackers first. If the hex already belongs to AttackerRegime, TakeHex returns early, so repeated or redundant captures don't reset a location's production. I also considered calling into the movement code directly. That would drag in movement cost and other side effects that don't fit here, so a focused copy of the ownership block seemed the smaller risk. I should still check the copy against ExecuteMovement for any step I might miss.

On the movement side, MoveUnit records the old X, Y and Map before changing them. After relinking the lists, it calls SetHexReconAndZOCUnitMoves with both positions, the unit's regime and its number. I'm copying the trailing flags and the zero argument from what I take to be the usual move call. That needs to be verified against how the movement code calls it. MoveUnit still exits early if the unit is already on the target hex, so no recon update fires in that case.

Edge cases to watch. RuleVar(840) uses AndAlso, so IsAlliedOrSelf only runs when OrigOwner is above -1. When the hex is returned to its original owner, LastReg is indexed by the current regime before Regime is overwritten. A location whose type has no AutoProd ends up with every production slot at -1. LocationProductionPrognosis only runs when a location was actually captured. Sea hexes still never change owner.

Tests should cover the following. First, an attack on a land hex with RuleVar(840) set and an allied original owner, which should return the hex to that owner. Second, an attacker that has an UberRegime, which should hand the hex to the uber regime. Third, a captured location, which should end up with HQ -1, production reset, and AutoProd applied where the location type defines it. Fourth, a sea target, whose ownership should stay unchanged. Finally, visibility and ZOC around both the source and target hex after the attackers advance.